Several option classes each carry their own private copy of the same pair of routines that escape and unescape stored text. Because the copies are identical, a fix to the escaping has to be made in every class and can drift. There should be one shared definition that all of them use, with serialized settings unchanged.

Right now ExtensionAction, FolderSettings, AddTextAction, FileLineItem, NewNameAction, RemoveCharactersAction, FilterSettings and ReplaceCharactersAction each define a private static Escape and Unescape. Every copy has the same body: Escape replaces one resource string with another, and Unescape first strips the first string and then turns the second back into the first. All of these classes derive from OptionsBase, so the natural home is OptionsBase itself, as protected static methods. I prefer that over a separate static helper class because it keeps the existing unqualified Escape(...) and Unescape(...) calls compiling unchanged in every subclass.

The bodies must stay exactly as they are, including the order in Unescape, so existing saved settings still round-trip. I also need to check that no other subclass already declares its own Escape or Unescape, because that would now hide the inherited one and might behave differently. A test should serialize each affected option containing the escaped character and its escape sequence, deserialize it, and compare the result with what the old per-class code produced.